The formula engine and worksheet evaluation APIs carry an "allow side effects" switch. Web image loading also has a data-insert flag. Together these blur the difference between parsing, pure evaluation and effectful work. The UI code that parses and evaluates formulas should say plainly that parsing evaluates nothing. Image loading during data insertion should be expressed as loading synchronously, which is what callers actually need.

Right now the UI code passes allowSideEffects: false to FormulaEngine.Parse inside an EnterContext/ExitContext pair. It passes allowSideEffects: true to Worksheet.Evaluate in two places: one resolves an expression's value and references, and one handles range reference and source constant operator expressions. When inserting data it also calls webImage.Load(true, isDataInsertAction: true) if Connected has no value yet, then reads the image as an IReadonlyPrimitiveValue and checks for an Error value type. The flag on Parse makes no sense, since parsing should never evaluate anything. The Evaluate calls always pass true, so the parameter adds nothing here. I'm dropping the parameter from Parse and Evaluate rather than keeping it with a default. A default would leave the false-on-parse path as a confusing, apparently meaningful option.

The image flag really means "finish loading before I read the value," so I'm renaming it to synchronously. That intent matters here because the next line reads the value right away. Edge case: the Load call must still finish before ValueType is checked, or the error check sees an unloaded state. Other files that call Parse, Evaluate or Load with the old names need updating too, and I still need to check them. Tests should confirm three things. Parse with a relative reference still resolves against the given cell. Evaluate of a range reference still yields references. An inserted web image whose Connected is unset is loaded before its value type is inspected.